The client screen can only list clients and edit their name and description. A new plug-in's client cannot be added, and an unused one cannot be deleted, without working in the database. Allow both on this screen. A new client takes its plug-in's client number as its ID. The Account plug-in's own client must not be deletable.

The details view of the client screen has one path into the tabs. It loads a stored client into DataManager, restores the details tab and builds the toolbar actions. DoSave passes DataManager.Current to BLAccount.Client.Save, and there is no DoRemove. A client made with New has not been stored yet, so reloading it by ID would find nothing. I pull the load-and-restore steps into an internal ShowClient(Client). The list can call it for a created object, and the existing loader calls it too. ShowClient tells the details tab whether the client is new, so only a new client's ID and name can be typed. It also re-enables the view.

The bindings leave a new object alone. So for a created client, DoSave first copies the typed ID, name and description into it. DoRemove delegates to BLAccount.Client.Remove, which refuses the plug-in's own client. A test should check several things. A client created under ID 9901 saves with its description, and its ID box turns read-only afterwards. Deleting it leaves it neither restorable nor listed.